The gradient panel in MilaLin.Common always paints its fill and border as if it were 300 by 65 pixels. At any other size the gradient stops short or gets cut off, and the border sits in the wrong place. The background and outline should follow the control's actual size.

Right now the paint handler builds the LinearGradientBrush from ClientRectangle but fills only a fixed rectangle, 0,0 to 300,65. The four outline lines are also fixed: the edges are at x=299 and y=64, and the left edge runs down to 64+5, past the bottom line. So a larger control shows an unpainted strip and a border in mid-panel. A smaller one clips the right and bottom edges, so they never appear. The fix is to take the size from ClientSize and derive everything from it. I fill ClientRectangle, which matches the brush, and set w and h to width minus one and height minus one. Then the right and bottom lines land on the last visible pixel and the left edge stops at h.

A zero-sized client area still needs a check, since the LinearGradientBrush constructor probably throws on an empty rectangle. A test should resize the control and confirm the fill and all four border lines track the new size.